A local variable in CodexEntryParent is misleading. It is called theRightPanelCodexButton, but it actually holds the button's "NotificationPulse" child object. Please give it a name that says what it really refers to, so the code that hides the pulse is easier to read and harder to misuse.

Inside the try block, the method looks up the "NotificationPulse" child under codexMain.codexPanel.rightPanel.codexButton and stores that GameObject in a local named theRightPanelCodexButton. If the object is active, the code turns it off. The logic is correct, but the name claims the variable is the button itself. A reader could then think the whole codex button is being hidden. The real effect is that only the pulse indicator is switched off.

The fix is to rename the local to theRightPanelCodexButtonNotificationPulse and update its two uses: the activeSelf check and the SetActive(false) call. Behaviour stays exactly the same, including the surrounding try/catch that handles a failed Find. Because the variable is local, nothing else in the file or project refers to it, so no other code needs to change. There is no new behaviour for a test to check. At most, an existing check can confirm that the pulse still gets hidden while the button stays active.